Two path gradient brushes that differ only in their surround colors currently compare as equal. Caches or deduplication that depend on equality can then reuse the wrong brush and draw the wrong colors. Equality should treat brushes with different surround colors as different.

In the REPathGradientBrush equality check, after the type check, the code compares _wrapMode, _centerColor, _centerPoint, _transform and possibly more fields further down. A comment there says outright that surround colors are left out of the comparison. So two brushes whose only difference is their surround color array count as equal. Any code that keys on Equals can then swap one for the other, and the visible result is wrong edge colors. The fix is to compare _surroundColors with BaseContextUtil.IsEqual, the same helper used for the other fields. I am assuming it compares arrays or collections element by element and copes with null. That needs a check, because a plain reference compare would make brushes with identical colors look different.

GetHashCode should be looked at too. Leaving surround colors out of the hash is still consistent with the new Equals, but including them would spread the hash values better. Tests should cover several cases: brushes that differ only in surround colors compare unequal, brushes with equal color contents in separate arrays compare equal, and brushes where one or both surround colors are null.